The back-end checks across the BuiltinReports code compare ADConnectionManager.BackEndDatabase against several different enums (BackEndType.Jet, DatabaseType.Access, BackEndDatabaseEnum.Access and others). They should all use one shared back-end enumeration, so the Access-only message shortening behaves the same everywhere.

This block runs when IncludeErrorDetails is set and strErrorMessage is not empty. It tests whether ADConnectionManager.BackEndDatabase equals BackEndType.Jet, and if so it replaces the exact English "path too long" framework message with a shorter text, because Jet text fields hold at most 255 characters. The files around it test the same property against a mix of types: DatabaseType.Access, DatabaseType.MSAccess, NTFSSecurityManagementSuiteCommon.Database.Access, BackEndDatabaseEnum.Access and BackEndDatabase.MsAccess. They are being moved to mGlob.backendDatabase.MSAccess and SQLServer. I bring this file in line by comparing against mGlob.backendDatabase.MSAccess, which is the Access/Jet case. It is not worth keeping BackEndType as a second enum. Its values could drift from the one the property actually holds, and then the check would quietly stop matching.

The branch body stays as it is. The match is still on the exact text, so a localized or reworded message is kept in full. Before removing BackEndType, I still need to check whether anything else references it and what type BackEndDatabase really returns. A test should set the back end to MSAccess and confirm the long message gets shortened. It should also set SQLServer and confirm the message is stored unchanged.